This class, which counts data set rows, still names enum members in the old uppercase style (DatasetType.WRITEBACKCOMPAREONLY and Datatype.TYPE_STRING). These names probably no longer match the current enum definitions, so it is out of step with code that now uses the new names. It needs to use the current names while keeping how it counts and reads rows exactly the same.

The class sends compare-only data sets to their own dictionary, mWritebackCompareOnlyDataSetRow, so that GetValue and GetKeyValues read them only after every regular set. Three places make this routing choice with the same test on dataSet.Type: the public Add, the private Add that merges a whole count (2 + 3 gives 5), and the lookup that throws KeyNotFoundException. A fourth check reads string items once per reference and other types once per row. All of these compare against DatasetType.WRITEBACKCOMPAREONLY and Datatype.TYPE_STRING. Nearby code now uses PascalCase names such as Datatype.TypeNumber, Datatype.TypeDate and SegmentType.Field, so the enums were probably renamed and these references need to follow.

I will switch to DatasetType.WritebackCompareSum and Datatype.TypeString. The three routing checks have to change together. If one is missed, a set stored in one dictionary gets looked up in the other and the lookup throws. WritebackCompareSum does not obviously mean "compare only", so I still need to confirm in the enum that it is the member that replaces the old one and not a different kind of set. Tests should show three things: compare-only sets land in the separate collection and are read last, merged counts still add up, and a string item with a count of 3 is read three times while a numeric item is read once.